Printing a project and opening its print preview do not give a usable report. The form has a print preview menu entry and a print toolbar button, but nothing draws the project onto the pages. I want the printed report to hold the same content that the copy-to-clipboard function produces. The first page should carry the title, the project description and the total. After that comes the parts list with the same columns, split across pages, with the date and "page n of m" at the foot of each page. It must also work under Mono when printing to a PDF printer.

The form already has most of what a report needs: the localized labels in sLX_PrintProject and sLX_PDescr, the description texts in sPDescr, and the result labels with the total. It also has page counters iSeite, iSeitenAnz and iPrintResultCounter, a per-page record limit iResultsPerPage, and the record count iDB_Count. JALVERA_Copy already decides which grid columns make up the report. What is missing is a PrintPage handler on PrintDocument1, so the preview and the print have nothing to render. I'll add that handler in a new Print region of the form and keep it a mirror of JALVERA_Copy. That way clipboard and paper show the same thing.

The page layout follows the copy. Page one gets the project title in a larger bold font, the description header, six description lines with the label on the left and the value a quarter of the width in, the result heading, the total line built from Label_Result1, Label_JALVERA_Qges and ULabel_Q, and the parts-list heading. Every page then gets a table header from the grid's HeaderText, followed by up to iResultsPerPage rows from DataGridView_JALVERA starting at iPrintResultCounter. The footer holds today's date and "page n of m", where m is iSeitenAnz. That value probably has to be computed before printing starts, so I should check where it is set. I'll keep the column indices and their relative widths as two read-only arrays beside each other. Each column's width is its share of the margin width.

Units are the trickiest part. MarginBounds is in hundredths of an inch, so I take line heights with GetHeight(100). Mono's printer graphics counts in points and reports an empty VisibleClipBounds. I'll use that emptiness as the signal and apply a 0.72 scale transform, so the same coordinates work on both platforms without branching on the runtime.

Clipping is the next issue. The obvious way to keep a cell inside its column is to draw with a layout rectangle. Under Mono's printing, though, a layout rectangle clips the rest of the page away. So I'll measure each string and drop characters from the end until it fits the column less a small margin. I keep at least one character so the loop always ends. This is slower, but the tables are small.

State across pages is an edge case. HasMorePages is true while iPrintResultCounter is below iDB_Count, and iSeite advances with each page. On the last page I reset iSeite to 1 and iPrintResultCounter to 0, because the preview runs the document again when the user prints from it. Without the reset, that second run would start past the end of the data. When the records exactly fill a page, the loop leaves the counter equal to iDB_Count, so no empty extra page is produced. The fonts are disposed through a Using block.

Tests should pin down the page count and the reset. Previewing one record should give a single page with HasMorePages false. Forty records should give two pages, with iSeitenAnz equal to 2, and afterwards iSeite should be back at 1 and iPrintResultCounter at 0. A print through ts_Print to the CUPS PDF printer, read back with pdftotext, should produce a two-page PDF for forty records whose rows carry the expected part names. That run also checks that the Mono scaling and the truncation keep the text on the page.